The AtxImage wrapper can only be built from an existing native pointer. It exposes its texture list and naming calls, but little else. Plugin code that wants to load its own atx file into the game's image cache therefore has no way to do it. It cannot read an atx from a stream under a chosen name, read or change the image's attribute, look up a named sub-image or a block by index, or ask the game for the resolution-adjusted attribute. Please expose these parts of the native AtxImage, with the same names and signatures the game uses, so custom images can be loaded and used like built-in ones.

Right now AtxImage resolves its native class in the static constructor. It looks up a handful of methods by metadata token: SetName, AddName and the parameterless constructor. Beyond the texture2D list property, the only constructor takes a raw IntPtr. That works for wrapping objects the game hands us. It doesn't help when we want to create an image ourselves. The loading path I'm building needs a real AtxImage to feed into TexturePack.Create and CacheManager.SetItem. That path runs through AssetManager.LocalizedFindInfo and TryOpenRead to get a stream, and reports failures through ErrorMessage.Assert.Load.DalraDor002.

The members I need are the three-argument native constructor (name, fileName, Stream) and the ImageAttribute field. I also need FindInfo and the string indexer (get_Item), both returning AtxImageInfo, then GetBlockInfoByIndex returning BlockInfo, and the static MakeResolution on AttributeType. I don't have reliable tokens for these. So rather than extending the token scheme, I'll resolve them with IL2CPP.GetIl2CppMethod by name, return type and parameter type names, and the field with GetIl2CppField. This matches how the new CacheManager, AssetManager and TexturePack wrappers do it. I'll leave the existing token lookups untouched, and do the name-based lookups in the same static constructor after the class pointer is set.

For the constructor I chain to the IntPtr constructor with a freshly allocated object from il2cpp_object_new. Then I invoke the native .ctor on it. The stream goes through Il2CppObjectBaseToPtr, not the NotNull variant, so passing null reaches native code and the game decides what to do. String arguments are marshalled with ManagedStringToIl2Cpp. The int index and the AttributeType argument are value types, so I pass their addresses, as runtime_invoke expects. Every call checks the exception pointer with RaiseExceptionIfNecessary, so native failures surface as managed exceptions.

For results, FindInfo, the indexer and GetBlockInfoByIndex can legitimately return null for a missing name or a bad index. I map IntPtr.Zero to null before going through Il2CppObjectPool.Get. MakeResolution returns a boxed enum, which I unbox with il2cpp_object_unbox. It assumes a non-null result. That should hold for a value-type return, but if the call throws, the exception is raised first, so we never unbox a zero pointer in that case.

ImageAttribute is read and written directly at the field offset from il2cpp_field_get_offset, cast to AttributeType. This is only correct if the managed AttributeType has the same underlying size as the native enum, which is probably int; I still need to check that. The offset is re-queried on each access rather than cached. That's cheap enough and keeps the wrapper simple.

A test should construct an AtxImage from a stream obtained via AssetManager and confirm the object is usable. FindInfo and the indexer should return null for an unknown name and a wrapped object for a known one. Setting ImageAttribute and reading it back should round-trip. MakeResolution should give the same value as the game's own call for a few attributes. GetBlockInfoByIndex should be exercised at index 0 and past the end, to see whether native code returns null or throws.